When the phone has no network, the app retries failed downloads endlessly and in silence, so the user sees nothing and has no control. Instead, a failed text or picture download should show a notice saying the connection failed, and touching the notice should try the load again.

Today getstring catches any exception from the downloaded result and immediately calls uri.getstring(action) again, without limit. The picture's ImageFailed handler likewise just calls loadingimg() again. Offline, that is a hidden busy loop: the app keeps hitting a dead server and never tells the user why nothing appears. I'll route both failure paths through showtoast with the ":(网络连接失败" text. The retry becomes the toast's action, so a load only restarts when the user touches the notice. I'd rather keep one toast helper for both paths than add a retry counter or backoff. A counter would still fail silently in the end, and the user is the one who knows when the network is back. The getstring doc comment has to describe the new behaviour.

To test this, PhoneTest needs a way to take the network down. Pointing the default WebProxy at a closed port does that, and the setup should reset it to up so tests don't leak state into each other. The test should pin several things down. Offline start shows the toast. Dragging the toast once the network is up loads the 480x800 picture and removes the toast. A newly checked resolution (720*1280) that fails offline shows the toast again and reloads after a touch. That last case covers the image path rather than the string path.